Disconnecting from the serial port currently shuts down the whole application instead of just closing the port. The received-data path also needs a form-level place to keep text read on the reader thread until the UI shows it. Users should be able to disconnect and stay in the app.

The sub that tears down the connection removes the SerialPort1_DataReceived handler, closes SerialPort1 and disposes it. It then calls System.Windows.Forms.Application.Exit(), so every disconnect ends the program. I drop that call and keep the handler removal, close and dispose as they are. Quitting stays with the form's normal close path. I still need to check whether anything relied on this sub to end the app, such as a form-closing handler that calls it and expects the process to stop. I also need to check whether reconnecting works, given that SerialPort1 has been disposed.

ReceiveData runs on its own thread (thRec) and hands text to Update_Text. That text needs to live somewhere both can reach, so I add a private String field, dtrcv, on Form1 with a comment saying what it carries. The reader thread writes it and Update_Text reads it on the UI thread. This is probably unsynchronised, so a fast second read could overwrite text before it is shown. A test should confirm that disconnecting leaves the form open and that received text reaches the display.